In the statistics code that sends per-page data to Yandex Metrica, the second event's data object is called `yandexMetrica2`. The name says nothing about what it carries, so readers must work out that it is the separate TimeSpent event. It should be renamed to show its purpose, with behaviour left as is.

For each page, the loop builds one Yandex Metrica event and sends it. Then it builds a second `YandexMetricaData` for `pageTableName`. It sets the nested value at `nestedValuePath` to `page.Value.TotalSeconds`, links it to the "TimeSpent" field, and wraps it in a new `YandexMetricaEvent`. The comment explains why this is a separate event: every value gets escaped as a string. The local name `yandexMetrica2` only says "the second one", so I want a name that states what it carries. `yandexMetricaTimeSpent` matches the field name, so I'll use that.

This is a local rename of four uses inside one block. The assignment to `yandexMetricaEvent` and the order of sends stay the same. The database row still goes out before the second event. No other code can refer to this local, so nothing else needs to change. A test only needs to confirm that the TimeSpent event still carries `TotalSeconds` under the same nested path.